Two helpers in the ZenveTor.Utils code are hard to read. The dictionary-to-object mapper uses a cryptic local, `defaultV`, for each property's fallback value. `ChangeDicKey`, which renames long event keys like "EventName" to short ones like "en", keeps its key tables in unclear names (`orgs`, `gos`, `orl`). It also copies one array into a redundant list just to loop over it. I'd like these cleaned up so the intent is obvious to the next reader, with behaviour left exactly as it is today. That includes the existing exception cases.

The mapper reads each matching dictionary value as a string, casts it directly, and picks a fallback object: an empty string for String, false for Boolean (after turning "1"/"on" into "True" and anything else into "False"), decimal.Zero for Decimal, and the integer 0 otherwise. That fallback is used when the value is null or empty, for both non-generic and Nullable<> properties. The local holding it is called `defaultV`, which reads like a typo. Renaming it `defaultValue` says what it is without changing a single branch.

`ChangeDicKey` has two parallel string arrays, the long key names and their short replacements. It also builds a `List<string>` named `orl` whose only job is to hold a copy of the long-key array, and then it loops over `orl.Count`. Inside the loop it pulls the element into `_k` before comparing. None of that indirection does anything. The list and the array always have the same contents, so indexing the array directly and bounding the loop by `longKeys.Length` is equivalent. I'm naming the arrays `longKeys` and `shortKeys` because the pairing is the whole point of the method. I'm keeping the existing comment that the two arrays are matched by index and must share length and order, reworded with the new names.

I could replace the parallel arrays with a Dictionary<string, string> lookup. That would remove the index-pairing hazard and the inner loop. But it quietly changes iteration semantics, and a reviewer has to reason about whether it does. I want a pure rename-and-simplify that can be checked by eye, so that larger change can come later.

The edge cases stay put on purpose. The keys are still snapshotted with `ToArray()` before the loop, because the loop mutates the dictionary. Adding a short key that already exists still throws, so a dictionary holding both "EventName" and "en" fails as before. On the mapper side, a non-string stored value still throws InvalidCastException. Unparseable text for a non-generic target still throws FormatException. Generic types other than Nullable<> still leave `newValue` null. All of these identifiers are locals, so nothing outside the methods should need updating, though a quick search for callers wouldn't hurt.

Tests should pin down the current behaviour, not any improvement. Each of the ten long keys should map to its short counterpart, and unrelated keys should be left alone. The collision case should still throw. Booleans should come out true only for "1" and "on", and "true" should come out false. Empty strings should yield "", false, 0m, or 0 by property type, and Nullable<> properties should get the integer 0 fallback, since their type name is "Nullable`1".